When buying a couple ring without enough den, the "den_lack" top-up prompt in PopBuyCoupleRing opens the wrong store section. It uses UIStore.IAP.STAR instead of the den store. Players who are short on den should land on the den top-up page, the same way the other charge popups send them.

Today ShowChargePopup in PopBuyCoupleRing picks UIStore.IAP.RUBY when isRuby is true. Otherwise it picks UIStore.IAP.STAR, even though the message it shows is "den_lack". The prompt promises a den top-up but then sends the player to a different store section. The ruby path is already right, so only the non-ruby choice needs to change. The other charge popups get the same treatment: PopMakeCoupleSRing, PopBatchPurchase, UIPlusStore, MainUIGacha and MainUIItemShop all settle on the RUBY/DEN pair. I'm using DEN here too, so every "den_lack" prompt opens the same store section and the IAP value is not chosen per screen.

The alert text, size and selection handling stay as they are. I should still check how the YES branch hands iapType to the store, and whether STAR is used anywhere else that expects the old behaviour. A test should show that ShowChargePopup(false) opens the store with DEN and ShowChargePopup(true) still opens it with RUBY.